When a counter uses multiply autoscaling and its maximum value is 1 or less, setting a value above that maximum hangs forever. The same happens on the per-second path. Setting the value should return, and in that case the value should be left unscaled.

The multiply autoscale path keeps dividing m_ScaledValue by m_maxValue while it stays above m_maxValue, bumping m_Multiplier each pass. The comment already says the problem: if the max is 1 or less, dividing never brings the value under it. Dividing by 1 leaves the value unchanged, and dividing by something below 1 makes it bigger, so the loop never ends. The per-second loop over m_ScaledValuePerSecond and m_maxValuePerSecond has the same shape and the same flaw.

The simplest fix is to guard both loops so they only run when the ceiling is greater than 1. Otherwise the value stays as it is and the multiplier stays unchanged. I'd rather do that than clamp or reject the max, because it changes nothing for valid ceilings. I'll reword the comment to match. A test should set MaxValue to 1 and Divisor to 1 with MULTIPLY mode, feed a raw value of 5, and check that SetValue returns within a timeout and that Value is 5.